The loop that finds the selected server and sets its recovery password names its loop variable `i`, which reads like an integer index rather than a server record. Rename it to something descriptive so the code is easier to follow, with behaviour unchanged.

Right now the code turns `struServerList` into an array of `DsApiStructure.ISServerInfo` and walks it with a loop variable called `i`. It compares `i.trueName` with `this.serverName`. It then calls `setRecoveryPwd` with `i.name` when `IPFlag` equals `SERVER_FLAG_ENABLE_ISCSI`, or with `i.trueName` when the flag is 0. Because `i` conventionally means a counter, reading `i.name` next to `i.trueName` is confusing, especially where the comment explains the name versus true-name choice. The same cleanup pass touches other files too: dropping unused locals, removing redundant casts, and renaming a misleading `timeLeft`.

I'll rename the variable to `server` and update all three uses: the comparison and the two `setRecoveryPwd` arguments. This is purely a naming change. The flag checks, the `ret` handling and the `NSE_OK` test stay exactly as they are. No test needs to change beyond confirming that the project builds and that setting a recovery password still passes the same name for each flag.